In the admin self-test runner, the "Saft.Tests" entry sits second, straight after "SelfTests" and ahead of the workflow, navigator, user, permission and catalog tests. It should run after those instead, so the administration checks come first and the SAF-T tests close the fixed part of the suite.

The runner builds a list of name/action pairs. It starts with SelfTests, then Saft.Tests, which gets its own fresh("saft") directory, then AdminWorkflowTests, NavigatorUpdateTests, UserManagementTests, PermissionTests and CatalogTests. After the list comes a block that runs only when approved. Since the entries probably run in list order, Saft.Tests runs before every administration test. If it changes shared process state, or stops the run, the tests after it no longer give a clean picture of the admin features. I can't say that is what happens here; it still needs a look.

I'll move the entry, not change it. It keeps its fresh("saft") directory, the other entries keep their relative order, and I leave the approved block alone. So Saft.Tests becomes last only among the entries always present, and anything the approved path adds still comes after it. Moving it is less invasive than reworking how Saft.Tests isolates itself. A test should check the resulting name order.